The sample list in this compound HMI control sometimes stays out of date. If the newest sample's timestamp has not changed, the list is not refreshed even when the server returns a different number of rows, so it shows stale or missing samples. Also, a disposed control keeps receiving server notifications, which can cause handlers to run against a dead control and keep it alive.

Right now the refresh is skipped unless `_lastSampleTime` is still at `DateTime.MinValue` or the first row's timestamp differs from the stored one. That timestamp is taken before `ToLocalTime`, so the comparison is consistent. But rows can be added or dropped while row zero stays the same, and then `lsvSamples` stays wrong. I am adding a count check, `lsvSamples.Items.Count != tbl.Count`, to the condition. It is cheap and catches that case without redesigning the comparison to hash every row. This probably assumes one list item per table row, which I still need to confirm in the fill loop. If the rows change but the count and first timestamp stay the same, the list will still not refresh. I accept that limit.

Separately, `Dispose` never unsubscribes from `HmiClient.Instance.ServerNotified`. The singleton keeps the control reachable, and `Instance_ServerNotified` can fire after disposal. I detach it when disposing, but only outside design mode, which probably matches where the subscription is made. A test should cover two things: a table with the same first timestamp but a different row count must repopulate the list, and no notification handler may run after disposal.